In the 3D city map component, the private array that records which city level location each visible map node is currently bound to has a name that suggests it holds a single "current node" position. It actually maps each node slot to a level index. That misleads anyone reading the binding lookups or the start-index calculation. Rename the field so it says what it holds. Behaviour, public methods and serialized data must stay exactly as they are. This is a readability fix only.

The field `CurrentNodeIndex` is an int array allocated alongside `LevelNodes`, sized `MinVisibleNodes`. `BindNodeToTransform` writes `levelIndex` into it at position `nodeIndex`. The UI bind lookups then index `UIBindTransforms` and `UIBindCollisions` through it. `GetCurrentStartIndex` walks it to find the level location with the smallest local z. So each slot holds a level index for a node. The current name reads as though it were the index of a node, and that inverts the meaning. It makes expressions like `UIBindTransforms[CurrentNodeIndex[nodeIndex]]` look like a node-to-node lookup when they are really node-to-level.

I'm calling it `NodeLevelIndex`. It names the key (node) and the value (level index), and that fits how every use reads it. I considered renaming the methods or restructuring into a dictionary. Neither is needed: the array sizing and indexing are correct as written, and the goal is clarity, not a behaviour change. The field is private and not marked for serialization in the lines I'm touching. Renaming it probably doesn't affect any saved scene or prefab data, though I should confirm there's no `SerializeField` attribute on it elsewhere. Because it's private, no other file should reference it. A project-wide search for the old name is still a cheap check, including any reflection or string-based access.

Every occurrence has to move together: the declaration, the allocation in the `LevelNodes == null` initialization branch, the write in `BindNodeToTransform`, the two reads in the UI bind getters, and the loop bound, comparison and assignment in `GetCurrentStartIndex`. The getters still check only the upper bound of `nodeIndex`, as their comment says. I'm leaving that as it is. There is no logic to test beyond compilation. An existing check that binding a node and then fetching its UI transform returns the matching level's entry, and that `GetCurrentStartIndex` returns the nearest-z level, should pass unchanged.